The shared form base class and the error-info type have almost no test coverage. Nothing checks how edit controls get their font size, whether tabbing from a filled edit box moves to and selects the next field, whether marshalling a call onto the UI thread works from both the UI thread and a worker, what localization defaults forms and controls start with, which languages the culture picker offers, or how error info compares, prints and deconstructs. These behaviours sit under every tool window, so tests are wanted that pin them down before further refactoring.

The existing test class already has a ToolForm subclass of BaseForm that exposes Edit, Next and Grid, paints to a bitmap and initializes against a document context. Each test calls Site.StartApp, opens a document and sets it with AppCtx.SetDocCtx, then clears it in a finally block. I'll keep that pattern. What's missing is a way to drive tab navigation from a test. NextTab is probably protected on BaseForm, so I'll give ToolForm a small public Tab() that calls NextTab(Edit, Next). That way the test uses the real code path and doesn't copy its logic.

For fonts, BaseForm.GetEditFontSize takes a reference family, a target family and a base size. I don't want to hard-code whatever number it returns, because that depends on font metrics on the machine. Instead I'll pin the properties: the size lands in a sane range of 1 to 20.1. A Verdana TextBox at that size is no taller than a Microsoft Sans Serif TextBox at 8.25. A freshly built ToolForm's Edit and Grid carry exactly that size, while Next does not. The last check guards against the size being applied to every control instead of only edit-type ones.

Tab behaviour needs a shown form so focus and selection mean something. With "ab" in Edit, tabbing leaves Next with no selection. With "abc", Next ends up with a selection length of 4. The threshold probably depends on the text length, and the 4 probably comes from what Next already holds. I'll assert just those two outcomes. For InvokeOrNot, the risky case is a worker calling it while the UI thread waits. If the test blocked on the task, Invoke would deadlock. So I'll start the worker with Task.Run and pump Application.DoEvents until it finishes. Then I'll check that both callbacks ran, giving a count of 2, and that they ran on the test's own thread, giving one distinct thread id.

Localization is simpler. A new form has a null FormLanguage. EnableLocalization is false on the form and on a bare BaseControl. MyCultureInfoConverter.GetStandardValues(null) offers the invariant culture plus de, es, fr and nl. I'll sort the names before comparing so that enumeration order doesn't matter. Adding a language later will then fail the test on purpose.

ErrorInfo doesn't need the app at all. I want to pin its record-like contract. It deconstructs into message, error output and console output. Two instances with the same values are equal under == and share a hash code. A difference only in console output makes them unequal. It isn't equal to a plain string. ToString uses the ErrorInfo { ErrorMessage = ..., ErrorOutput = ..., ConsoleOutput = ... } form. The new test methods need System.Globalization, System.Threading and System.Threading.Tasks in the usings. The other test files being added or extended alongside this one are independent and need nothing from here.